Which channels the multi-channel controls act on should follow the licence as it stands when each command runs, not as it stood at startup. One exception matters: a multi-channel recording Stop must also stop every input that its Start started, even if the licence changed in between. Otherwise recordings can be left running with nothing to end them.

Separately, the "Rayfin detection" setting is obeyed in one place and input selection in another, so the two can disagree. Restoring the setting unticked must mean no search at start, and ticking it must resume searching only where the selected input allows it.

Today the locator filters channels by licence in two different ways. In the method that builds the grid parts there is a local `Active<T>` over `List<T>`, which pairs each part with `videos[i].IsActive`. Elsewhere, the edge outputs, the `IEnumerable<EdgeOutputService>` registration, `MultiRayfinRecordingVM` and `GridMixerService` all write out `videos.Where(v => v.IsActive)` by hand. Both forms are lazy, so both already re-read `IsActive` on each enumeration. Having two spellings of one rule makes it easy for a new consumer to snapshot instead. I will lift `Active<T>` to a private member of the class, taking `IEnumerable<T>`, and use it for `videos` as well. The index pairing still assumes every parts sequence is in channel order and no longer than `videos`. That holds for the lists built per channel and trivially for `videos` itself.

Laziness has a cost for a start/stop pair. If `MultiRayfinRecordingVM`'s Stop re-enumerates the active recordings and the licence has since dropped a channel, that channel's recording is never stopped. I will make Start remember what it actually started by materialising the sequence at that moment. Stop then acts on that remembered set united with whatever is active now. I am choosing the union over the remembered set alone so that a channel activated after Start, and started some other way, still stops too. `Union` compares the `RecordingSelectionService` instances by default equality, which here is reference identity, so no channel is stopped twice in one pass. The remembered set is not cleared after Stop, so a second Stop executes `StopCmd` on those inputs again. Whether that is harmless for `RecordingSelectionService` still needs a look.

The other part of this work is Rayfin detection. The locator currently subscribes to `globalSettings.PropertyChanged`. On any property change it calls `Pause()` when detection is disabled, and it calls `Resume()` when `RayfinDetectionEnabled` itself flips on. Meanwhile `RayfinInputSelectedService` decides whether to search based on the priority video's input and whether a camera is started. With two controllers, ticking the setting can resume a search while a camera is already running on the Rayfin input. I will remove the locator's handler. Instead, `RayfinInputSelectedService` will call its own `UpdateDetection` in its constructor and whenever `RayfinDetectionEnabled` changes. That puts the setting, the selection and the started state in one decision.

For the start-up case, where no priority video exists yet, `isRayfinSelected` will default to true. With the setting on, the search therefore runs from the beginning, and with the setting restored unticked it stays paused. The detection tests suggest the service itself should no longer search until told to. Their rental-asset case now calls `Resume()` explicitly, so whatever changes in `RayfinDetectionService` has to match that.

Tests should pin down several behaviours. Constructing `RayfinInputSelectedService` with the setting false leads to no probes being answered. Setting it true then finds the camera. Constructing the detection service alone does not search until `Resume()` is called. For recording, a test should start with some channels active, change the licence, and check that Stop reaches every channel that Start reached.

The removed `LayoutsTests` case built its own local `Active`. With the helper now on the locator, I will fold its remaining assertions into the priority-video test. Those assertions check that `MediaCaptureService` and `PresentationInputVM` are null on an uninitialised locator with no active video. The usings that only the removed case needed go with it.